Every dialog in the client UI builds its overlay the same way: a dialog layer, a name, and a glass panel inside it, repeated by hand in each constructor. Several classes also keep an `app` or `session` field they never read. Remove the duplication and the dead fields so dialogs stay consistent and easier to maintain.

The TradeDialog constructor creates a "dialog-layer" via Ui.Layer, sets Root.name to "trade", and puts a K.Box("dialog", "glass") inside it as the panel. InstanceResult, SystemMenu, PrivacyPrompt, AdminConsole, FactionPicker, ConnectionOverlay and FeedbackDialog repeat those same three lines with only the name changed. I'll add a small helper beside Layer in Ui. It takes the name, returns the layer, and hands back the panel through an out parameter. With that, each constructor becomes one line and keeps its local `panel` for the rest of its body. A tuple return would also work, but an out parameter matches how the call sites already use `panel`.

TradeDialog stores `app` but no longer reads it, so I'll drop the field. The constructor keeps its signature so callers don't change. I'll do the same for the other unused fields: `app` in InstanceResult and SystemMenu, `session` in FeedbackDialog, and `root` in the updater. SystemMenu still uses `app` inside a lambda, but that captures the constructor parameter, not the field. The element tree and the names don't change, so any lookup by name or class should still find these dialogs. A test should check that each dialog's Root has the expected name and holds a dialog-glass panel.